The built scenes that the player assembles for the tests are missing pieces that the real prefabs have. The fortune slot and the scratch card have no result animators: the result text and effect animators on both, plus the auto-scratch animator on the scratch card. The casino lobby also has no game list with a game item. Code that touches those fields, such as playing a result or showing guests the Facebook login on a game item, fails or never runs. The built scenes should carry these objects, with the animators starting hidden as they do in the game.

Right now the fortune slot builder only wires the reels, and the scratch builder only wires its mask, texts, sale icons and the ranking popup's winner list. Neither one sets resultTextAnimator or resultEffectAnimator. The scratch builder also leaves out _autoScratchAnimator. When a result plays, those fields are probably dereferenced and throw. For the lobby, the setup adds BonusBtnGroup, the broadcast and the sounds, but nothing for its gameList field. So a LobbyGameList with its MGameListItem (the guest Facebook login path) never exists.

The existing Child helper already builds a named child of a given type and assigns it to the field. Its third argument, false, evidently leaves the object inactive, as it does for the ranking popup. The animators wait hidden until a result plays, so I'll write one small Hidden helper that takes the root and a list of field names and calls Child<Animator> with false for each name. That beats repeating five near-identical calls across two places. For the lobby I'll add a GameList method next to the other MiniGames builders: it creates the gameList child, then a gameItem under it. The lobby's setup entry in the other builder file calls it right after MiniGames.Sounds.

I still need to check that these field names match the real classes, and that MGameListItem really hangs off the list as gameItem. Tests should confirm three things: a slot and a scratch result can play without errors, the animators start inactive, and the lobby's game item exists so the shop and social tests that go through the lobby can reach it.